The FireBall code has redundant clutter that static analysis flags. setParam declares a local Transform that hides the component's own transform property, and it casts the integer speed to float for no purpose. The code should read cleaner with the same behaviour.

In setParam, FireBall declares a local `Transform transform = gameObject.transform`. That local hides the inherited `transform` property of the component. Both refer to the same object, so the local only adds noise and a shadowing warning. Later, m_Force is built as `dir.x * (float)speed`. Multiplying a float by an int already promotes the int to float, so the explicit casts add nothing. I drop the local so `transform.localPosition` resolves to the component property, and I remove the casts. Neither change alters behaviour.

The same cleanup belongs wherever this pattern appears. FireBallBarn.setParam has the same shadowing local. Gargoyle casts m_Sprite to exPlane, which is probably already the declared type. EnemyData has a float cast that is redundant for the same promotion reason, and DragonGirl casts m_Data.m_Speed to float although it is already a float. A test should pin down that m_Force and the local position after setParam match their current values for a few speed and target inputs.